The options screen harness opens its window one way on first load and another way in Reopen. The two copies of the show-and-open sequence can drift apart. First open and every later reopen should behave identically, so tests of either path exercise the real window flow.

Today the setup method activates the root, grabs the OptionsWindowUIController, then calls _controller.Show() itself. It builds an OnOpenFormNeededEvent with "scene" set and passes it to OpenForm. Reopen repeats that job after optionally applying a saved=N argument. I'll make setup call Reopen with an empty array. Since args.Length > 0 is false, SavedLevel stays untouched and only the show-and-open part runs. _controller is assigned before the call, so Reopen can rely on it. I still need to confirm that Reopen puts the same scene into the event as the local scene variable, and does not use some other "current" value. I'll update its summary to say it both shows the window and opens it.

The controller side moves with this. The relaxed-mode snapshot (_relaxOnStart and CheckboxRelaxedMode.isOn) moves out of setup and OpenForm into Refill, so every open refreshes it once. IntroScreen gets the same treatment by calling Replay. A test should check three things. First and repeated opens show the same checkbox state. The relaxed toggle reflects Player.RelaxedMode. Opening without args leaves SavedLevel unchanged.